Two tuple-typed fields in MainForm, the status-label text map `_stText` and the non-CW history queue `_nonCwHist`, declare their elements without names. Code that reads them is opaque about which value is which. I want meaningful element names, with behaviour unchanged.

Right now `_stText` is a `Dictionary<ToolStripStatusLabel, (string, string)>` and `_nonCwHist` is a `Queue<(DateTime, long)>`. Any reader has to work with `Item1`/`Item2` or guess from positional deconstruction. `MainForm` is split across partial files and its field declarations are being gathered into this one. The other partial used to declare `_stText` with element names (`txt`, `tip`), and the merged declaration here lost them. I'll give `_stText` the names `Full` and `Shown`, and `_nonCwHist` the names `T` and `Removed`.

Tuple element names exist only at compile time, so runtime behaviour does not change and positional deconstruction keeps working. What needs care is the call sites. Anything still written against `.txt`/`.tip` won't compile and must move to the new names. I also have to confirm from actual usage which string is the full text and which is the displayed one, and what the `long` in the history queue really counts, so the names don't mislead. A clean build is the main check. Existing status-bar and history behaviour should stay the same, with no new test needed beyond that.